The wood north-west of the town overlaps where the hero camps (and possibly buildings) sit, so a click from the camera can land on a tree or rock instead of the camp or building underneath, and the HUD never opens that card. Move the decorative forest and its rocks to free ground south-west of the town: clear of the river bank on one side and the starter roads on the other, with no hero camp inside. Every building and camp must be the first thing hit by a click from straight above. Also make the camp label's comment match the hero panel's camp list.

The environment builder places 30 forest trees in a 6-wide grid. Each row steps 3.5 on x from -30, with jitter up to 1.6, and the rows start at z 13 and step 4.2. Six rocks sit along z 10.4 as the wood's southern edge. That block is probably where hero camps and some of the town stand. Tree and rock colliders then sit over the camp and building colliders, and a downward click ray hits the scenery first. The camp or building card does not open. The HUD resolves a click by looking up from the hit collider to a CityBuildingView or HeroCampView, so a tree in the way breaks the interaction even though it is only decoration.

I'd rather move the wood than strip colliders from trees or change the raycast layer mask. The trees can come from catalog prefabs whose colliders I don't control, and a wood drawn on top of camps also looks wrong. The south-west strip between the river bank at x -32 and the starter roads from z -18 up has no hero camp. I'm keeping the 6-by-5 layout but tightening it. The x step drops to 3.3 from -30.5 and the jitter to 1.4, so the leftmost column with jitter stays about -31.9, inside the bank. The rows start at z -40 with jitter 1.6, and the last row ends near -23.2 plus jitter. The rocks move to z -20.2 with jitter 1.4. They now mark the wood's northern edge, the side facing the town, and their upper bound sits just below -18. That margin is thin, so I'll check it against the actual road tiles. The per-index EdgeJitter seeds stay the same, so the placement stays deterministic.

The comment on the hero camp label should say it mirrors the camp's button in the hero panel's camp list. Nothing else in the label changes.

The tests should pin down the real symptom, not just that the views exist in the hierarchy. For every building and every camp, cast a ray from 30 units above its tile straight down, with triggers included. Assert that the first collider it hits resolves through GetComponentInParent to the view with the matching id. Also assert that the camp list is not empty, so the camp check cannot pass with nothing to test.